Several game-board tests are too narrow to catch real regressions. Tetris is checked on one seed, and only the unmoved first piece is compared across hard drop, soft drop and gravity. The pinball test never requires that exactly one flipper can win, and only checks that the ball drains, not when. Nothing checks that a Rodent box stays on the board, or that Chips can pick up the key in only one place. I want these tests to cover every shape and every reachable placement, and to check timing and geometry.

Today the Tetris test fixes `seed` at 11. It explores moves with `Play` and asserts that wins and losses both occur, and that every end path finishes on code 5, the hard drop. It then compares three ways of landing the untouched first piece: one hard drop, repeated soft drops, and gravity ticks from `Step`. The only absolute checks are that the piece stays at row 0 through the first 1.2 s step, falls past row 10 and lands within the 7 s budget. One seed deals only a few shapes. Only the spawn column and rotation are tested, so a soft drop that goes wrong after a shift or rotation, or for a particular shape, would pass.

I want to loop over seeds 0 to 9. The comment will claim these seeds deal all seven shapes, and I still need to confirm that against the `BlockBoard` dealer. For every end from `Play`, I replay the path without its last step, then finish once with a hard drop and once with soft drops until something returns non-zero. The two must agree on result and landing row. This is a stronger equivalence than checking that the last step is always code 5, so I can drop that assertion. The replay only makes sense because the search ends on a placement, and a wrong last step would show up as a mismatch. The gravity check stays per seed, and it now compares against the hard-drop row instead of the loose "row > 10". `Tile` becomes a static local because it captures nothing. `Make` and `Replay` move inside the loop because they need `seed`.

For pinball, `Run` currently returns the raw value from `Flippers` or `Step`, so a drain is just -1 with no timing. I'll make it return the deciding tick, signed by the outcome. A successful press returns the positive tick, and a `Step` result is multiplied by the tick. With press 0 nothing is pressed, so the ball's drain time can be checked against `contact`: it should fall 0.28 to 0.34 s after contact. The old loop over masks 1 and 2 simply skipped a mask with no hits. It never required that exactly one flipper works, so a seed where both work, or neither, passed quietly. I'll collect the masks that have hits and use `Assert.Single`. The contiguous-window checks of about 0.3 s on each side stay as they are. Every other press with the winning mask must give a negative result, not exactly -1, because the value now carries the tick.

For Rodent, `Play` already fills `reached` with paths. For each one I replay it and assert that `BoxX` is in 0..5 and `BoxY` is in 0..4. That catches a push that carries the box off the grid, which the win and loss counts would miss.

For Chips, the keyless search currently prunes any state that holds the key and keys the rest by position. I'll turn that selector into a local function that also records the position where `HasKey` first becomes true. Then I assert that the set of positions holds one cell, so the key can't be picked up from a neighbour or from two places. The search still has to return no ends.

Boundary cases to keep in mind: soft drops are capped at 30 tries, and gravity at 400 ticks after the initial 1.2 s step. The pinball windows are inclusive of the ±0.27/0.33 bounds. These tests should pin down shape coverage, soft/hard agreement after any moves, drain timing, single-flipper wins, box bounds, and a single key cell.